The WMS tests for the packing screen and the mini screen have to run the screen in a separate process, because the plugin loads from Application.StartupPath, which under the test host is the host's folder. To do that, each test writes a tiny C# source file, compiles it with mcs into a host exe, and runs it with mono. Each test also carries its own copy of the process-running helper. The login upgrade test already starts IxnoRia.Tests.exe as a child in yet another way. The tests should share one way of starting a child process, with no compiler involved at test time.

Today WmsOrderFillsTheScreenAndTheUpdateIsWrittenBack writes PackingWmsHost.exe.cs into the bin folder, compiles it with mcs against the test assembly, and asserts the compiler printed nothing. It then runs the result under mono through a private Output helper. That helper sets IXNORIA_WMS_DIR and, hard-coded, IXNORIA_WMS_TYPE "API". It reads stdout and stderr, waits with no time limit, and asserts the exit code is 0. The mini test has a near copy that uses "WEB". The login test's Main is both the "upgrade" entry point and the caller that starts IxnoRia.Tests.exe itself with a 60-second wait. So there are three ways to start a child, plus a compiler that has to be on the machine.

The test assembly is already an exe with an entry point, so I can reuse it. I rename the login Main to UpgradeRun and add a small Program whose Main switches on the first argument. "upgrade" goes to LoginTests.UpgradeRun, "packing-wms" goes to PackingTests.WmsRun with the remaining arguments, and the default case goes to MiniPackingTests.WmsRun(args[1]). TestEnv gets a single RunChild(run, arg, wmsFolder, wmsType). It starts mono on IxnoRia.Tests.exe with those arguments and sets the two WMS variables only when a folder is given. The type becomes a parameter, so the "API" and "WEB" difference no longer needs two helpers. I keep the async stderr read so neither pipe blocks. I also put a 120000 ms bound on WaitForExit, combined with the exit-code check in one assertion, though a hung screen still stalls the test in the stdout ReadToEnd that comes before it. I chose this over keeping generated host exes because the generated source, the mcs dependency and the duplicated helper all go away. The children also still start from the bin folder, which is what the plugin lookup needs.

In this file, the test drops the compile step and calls TestEnv.RunChild("packing-wms", tn, folder, "API"). It expects the same "홍길동 머그컵 False" output as before. The private Output is deleted. The doc comment no longer mentions the small exe. The upgrade test calls RunChild("upgrade", "") and reads IxnoRia_Upgrade.log from the base directory instead of the folder of the exe path it used to build.

One edge case: RunChild joins run and arg with a space, so an empty arg leaves a trailing space that mono hands over as nothing, which is fine for "upgrade". The existing assertions stay as the check: the customer and product names in the output, and the TrackingNumber and "포장" type written to updates.log. They confirm the child really ran with the plugin environment.